The model-view and mount-visual code finds its windows through bare numbers such as 1052, 758, 15, 157, 756, 602 and 301. The same numbers are repeated across many other GUI and manager classes. A reader cannot tell which window a number means without looking it up. A typo or a renumbered window fails silently, because the lookup just returns null. Every window lookup in these classes should refer to the window by a readable name taken from one shared place, and each lookup must still find exactly the same window it finds today.

Today `ModelViewSync` switches on a window id and calls `Control.guiManager.FindGUI` with a literal. For the mount illustration it uses 1052, and for the pet illustration 758. The pet viewer uses 756 and the dungeon chooser 301. Two cases reach a child window through a parent. Case 157 first finds the full-screen container with 15 and then calls `GetGUIByID(157)` for `OtherPlayerEquipGUI`. Case 603 finds `StoreBusinessGUI` with 602 before getting `LuckyStoreGUI`. `MountVisualSync` repeats the 1052 lookup. The same literals appear in `EquipStrengthenGUI`, `StonesComposeGUI`, `PackageGUI`, `FashionManager`, `OtherPlayerEquipGUI`, `FashionStrengthenGUI`, `OtherPlayerAttributeGUI` and `StoreBusinessGUI`. They include 151, 152, 153 and 156 for children of window 15.

The problem is readability and drift. A literal like 15 says nothing on its own. Nothing ties the 602 in `StoreBusinessGUI.CloseGUI` to the 602 used to find that window elsewhere. I want one central definitions class holding a named constant per window. Every `FindGUI`, `GetGUIByID` and `CloseGUI` call should go through those names. Naming each constant after the class the caller casts to makes a mismatch between name and cast easy to spot.

I am leaving the `case` labels in the switch as numbers for now. The value being switched on comes from the model-view setup. It probably matches the window ids, but I would want to confirm that before tying the labels to window constants. The lookup arguments are the part that clearly means "this window". Switching wholesale to a string- or type-based lookup would touch the GUI manager's API. That is a much larger change than naming the ids.

The critical edge is value equality. Each constant has to carry exactly the number it replaces. That means 15, 151, 152, 153, 156, 157, 301, 602, 756, 758 and 1052. Any slip turns a working lookup into a null, and the callers treat null as "window not open". They then quietly skip work or, in the 301 case, destroy the character. Some callers in `FashionManager` do not null-check at all, so a wrong value there would throw. The parent/child pairs also matter. The child constants must be passed to `GetGUIByID` on the container, not to `FindGUI`. The call shape stays the same; only the argument changes. The remaining `FashionManager` lookups near line 790, and other files with the same literals, need the same treatment so no bare ids are left behind.

A test should pin each constant to its old numeric value, so a later edit cannot change a window id by accident. It should also check that opening the full-screen container and calling `GetGUIByID` with the child constants returns the expected child types. And it should check that the `StoreBusinessGUI` close path still closes window 602.